When leaving a level section in the level selection screen, the back button is not returned to its default position for the right section. At the last section it is never restored at all. Going back should reset each section's back button correctly.

The reset routine puts the level number, top section and bottom section at Index back to their default anchored positions. The back button is treated differently. It is only reset when Index is neither 0 nor 4, and it uses BackButtons[Index]. This suggests BackButtons has one fewer entry than the sections, with no back button for the first section. Each button then belongs to the section after it, so BackButtons[Index - 1] is the right slot. With the current lookup the wrong button moves, and the section at index 4 is skipped, probably to avoid an out-of-range access.

I'll keep the Index != 0 guard, drop the Index != 4 exclusion, and index with Index - 1. The other arrays stay indexed by Index. I still need to check that BackButtons really has one entry per section after the first, and that the code that moves the button out uses the same offset. A test should pin down that leaving index 4 resets BackButtons[3] to (-692.5, -120) and that index 0 touches no back button.